The FFH species selector only offers species that already have a rating, so a first rating can never be entered for a species of an FFH species group. Its entries also show the bare species ID instead of a readable name. The selector should list both kinds of species, by name.

Today FFH_Selector passes FFH_AuswahlBase a query that takes the distinct ID_Art values from tblFFHBewertungen (only those above 0) and uses the ID both as the key and as the title. This causes two problems. A species that has no rating yet is missing from the list, and that is exactly the case when someone wants to enter a first rating. The user also sees numbers instead of names. I want to keep the ID column as the key so the base class and its callers are unaffected. I'll select from tblArten instead and build the title from Art_Deutsch, falling back to Art_Wissenschaftlich through COALESCE.

The list should contain species that already have ratings, plus species that belong to a special species group whose Artengruppe starts with "FFH". I'll combine the two with IN subqueries joined by OR. Because both conditions filter rows of tblArten, each species appears once and I can drop DISTINCT. One side effect: a rated species that has no row in tblArten would now disappear. That probably can't happen, but it's worth checking. The list is sorted by Titel. A test should check two things: a species that is only in an FFH group appears in the list, and each entry shows its name rather than its ID.